In the daily-work tests, two tests on the complaint (苦情処理) screen each open the screen onto a new, empty entry with the same hand-written block. That block builds the screen, runs its program-start routine, clears the data and pushes it to the screen, all under the dialog-answering wrapper. Having it twice makes the tests harder to read and easy to let drift apart. I want both tests to start the complaint screen the same way from one place, with no change to what either test checks. That way later complaint tests can open the screen consistently.

Right now Complaint_SavedListedAndReadBack and the test that picks client KYC1 from the category list both declare a cV4_日常業務_苦情処理 variable set to Nothing. Each then calls TelmeVikClientScreenTests.Answered with a lambda that constructs the screen, calls クライアントForm_Myプログラム開始, InvokeClearData and InvokeData2Screen, and returns True. The two copies match line for line. Only the seed SQL before them and the assertions after them differ. The class already has at least one small shared helper ending in Return s just above, so a shared starter fits the style of the file.

I'll pull the block into a private shared function that returns the started screen and name it after what it gives you, a complaint page on a new, empty entry. I'm leaving the seeding inside each test and out of the helper. The two tests insert different rows (a staff member S11 in one, a client KYC1 in the other) and each calls mCashManager.ReloadCashData(True) afterwards. The screen has to be built after that reload so its combo boxes and lists see the fresh cache. That means the helper must run after the reload, never before it. I could also have used a shared fixture or constructor setup, but the per-test seeding and that ordering make an explicit call inside each test simpler and clearer.

The helper has to be Shared, or at least reachable from the test methods. It must also keep the Answered wrapper, since that answers any dialogs the screen raises during startup. The variable is assigned inside the lambda, so the helper keeps the local-declared-as-Nothing pattern and returns it after Answered completes. The call sites become Dim s = NewComplaint(), and type inference gives the same screen type as before. So the later calls still compile unchanged: C(Of ComboBox), C(Of TextBox), カテゴリ別共通リスト_Click and the rest.

This is a test-only refactor, so no new test is needed. The check is that both existing tests behave exactly as before. The first should still save the complaint with the S11 receiver and the reply-required checkbox, list it on reopen and read it back. The second should still fill txt本人氏名 with the client's name after selecting KYC1. If either starts failing, the likely cause is the helper running before the cache reload, or a step being dropped from the startup sequence.